When the mode of a motion (distance) sensor parameter is changed, the parameter keeps evaluating with the condition built for its old mode. It should switch to the new mode's behaviour right away, as the tilt sensor already does. Without that, rules misfire after a mode change.

Today DidChangeMode stores the new Mode and rebuilds Condition only when Type is ParameterType.TiltSensorNeutral, using ConditionBlockFromTiltSensorMode. The comment there claims only the tilt condition depends on Mode. That is wrong: ConditionBlockFromDistanceSensorMode also branches on the mode, and for the non-default modes it captures a baseline parsed from Value at build time, with 0 if parsing fails. So a MotionSensor keeps its setup-time closure after a mode change, and evaluation uses the old mode and the old baseline.

The fix mirrors the tilt branch. When Type is MotionSensor, I rebuild Condition from ConditionBlockFromDistanceSensorMode before EvaluateCondition runs, so the immediate check already uses the new mode. A side effect is that the baseline becomes Value at the moment the mode changes. I update the comments in both places to say this. A test should change a motion sensor's mode and check that evaluation follows the new mode, and that the baseline comes from the current Value, or 0 if it does not parse.